The generated entity base classes in Base.Business.Entities.Generated still reference the shared library under its old Dymaxium.Library name. That covers the using directives, the CEntityBase base class, the IArchiveable interface, and every CAttributeFieldSetting attribute. The library now lives under the Welravia.Library namespace, so these classes no longer line up with it. CEEditorScenarioSectionBase and its sibling editor entities need to compile against Welravia.Library. Their behaviour must stay exactly the same: the same column mappings, the same serialization contracts and the same archive keys. Only the namespace they depend on should change.

CEEditorScenarioSectionBase derives from the library's CEntityBase and implements IArchiveable. It marks each backing field and public property with CAttributeFieldSetting, which pairs a bracketed column name like "[Section_ID]" with its "main."-qualified form. The file pulls in the Attributes, Entities and Utils namespaces through using directives. Even so, it writes every base type and attribute with the fully qualified Dymaxium.Library prefix. As a result, a namespace rename touches far more than the three using lines.

The cause is simple: the library's root namespace is now Welravia.Library, and these generated classes still point at the old name. Changing only the using directives would not be enough, because the fully qualified references on the class declaration and on each attribute would still fail to resolve. So every occurrence has to move, in the usings, the base class list, and each CAttributeFieldSetting on _DateAdded, _DateModified, _UpdatedBy, DateAdded, DateModified, UpdatedBy, SectionID, Name, DisplayOrder, IsEditable and TransactionID.

I could strip the qualification and lean on the using directives, since they already import Welravia.Library.Attributes. That would be a style change to generated code, though, and it would make this file differ from its siblings such as CEEditorScenarioCategoryBase, CEEditorScenarioGroupBase and CEEditorResourceRoleBase, which keep the fully qualified form. Keeping the same shape means each line changes only in its namespace prefix, and the result still matches what the generator produces. A type alias would also add indirection for no gain. Ideally the generator template changes too, so the next regeneration doesn't bring Dymaxium back; I still need to check where that template lives.

The attribute arguments must stay byte-for-byte identical. The column strings, the "main." alias, the DataMember markers, the internal setters on the audit fields, and the SectionID comment about archive keys all stay as they are. The rename must not touch _dbSelectFrom or the Lucene connection region either. Utils is imported but may not be used directly in this file. I keep the directive anyway, renamed, for consistency.

Beyond this file, the sibling generated entities need the same treatment, and so does everything else that references Dymaxium.Library. That includes project references and assembly names, which I still need to verify, and likely reflection or configuration strings that name the old namespace as text. A leftover Dymaxium reference anywhere would either break the build or, in a string, fail only at runtime. So I'll search the whole solution for the old name rather than rely on compiler errors alone.

For testing, a clean build is the first check. Beyond that, a test should load CEEditorScenarioSectionBase through the library's mapping and confirm a few things: that CAttributeFieldSetting still resolves for each property with the same column pairs, and that the class is still assignable to Welravia.Library.Entities.IArchiveable. A DataContract serialization round trip should also produce the same member names as before, so persisted or wire-level data stays compatible.